From the lookup list of a table, I can see the records but cannot open or change any of them. Double-clicking a record should open the entry form with each field's name beside its current value, and saving should write the edits back. Double-clicking the blank last row should open an empty form that saves a new record. A cleared field should be stored as having no value rather than as an empty string. After the form closes, the list should show the saved data. The "khai thác" button should also open that list, which it does not do today.

The entry form `nhap` today only runs `InitializeComponent`. It has a `Tid` box, `exitnow`, and numbered `Label`/`TextBox` pairs up to 101, but nothing fills or saves them. It probably shares `con`, `ds`, `sql`, `cmd`, `slbg`, `bgmoi` and `CurrentRow` with the rest of the project, so I still need to check where those are declared and what `CurrentRow` holds when the form opens. The grid in `tracuu` has no double-click handler, and `Bkhaithac_Click` has no `Handles` clause, so that button does nothing.

On load, I query `_bang` for the id in `Tid` and pass that id as a parameter. The table name cannot be a parameter, so it is joined into the text. If no row comes back, which is probably what the blank grid row's empty id gives, then `bgmoi` is true and the boxes stay empty. I walk the table's columns in order, skip `id`, and give the n-th remaining column Label n and TextBox n. Everything past the last used index is hidden.

On save, I build the column list again from `ds`, wrapping each name in brackets in case it contains spaces. For a new record I build an insert, otherwise an update where the id is the last parameter. Every value goes in as a `?` placeholder in the same order as the columns. An empty box becomes `DBNull.Value`, because an empty string would not go into a numeric column and would not mean "no value" anyway. The same column order on load and on save is what ties each box to its column.

The other pieces are the `tracuu` double-click handler and the `Handles` fix on `Bkhaithac`. The double-click handler ignores the header row, passes the row's id to `nhap`, cancels the pending blank row, and reloads the grid. Tests should pin down several things: the labels show the names and the boxes show the values of the clicked record, the unused pairs are hidden, an edit and a cleared field reach the database as the new value and null, the blank row inserts a new record, and the grid shows the new row count afterwards.